The PTT programming enable setting does not survive a read/write cycle. After a radio is read, the PTT programming option comes back inverted, so simply reading and re-saving a radio can flip it. A round trip should leave it as the radio had it.

When decoding the buffer, the current code sets RadioData.UserPrefs.PTTProgEn to 0 if bit &H2 of inbuf(134) is set, and to 1 otherwise. That follows the "reversed logic" note, where a 1 means disabled. The comment I am adding records how I understand the rest of the path: ExpRadioDataToOutbuf probably writes PTTProgEn back to that bit unchanged, and ComitExpandData3 probably does the inversion between the form and the data. If so, inverting on read as well makes the mapping lopsided, and the value flips on load. I still need to confirm both routines before relying on this.

I will store the raw bit on read, as LBFAFB and EnEscalateChan already do. I will not move the inversion out of ComitExpandData3. That keeps a single place where the "1 means disabled" meaning is applied, and it keeps the factory-state behaviour for legacy NG radios. A test should load byte 134 with bit &H2 set and with it clear, then save, and check that the byte comes out identical. It should also check that bits &H1 and 4 are unaffected.